The export tests check only the clamping analysis of the fake QE2008-W. Nothing verifies that a PDF exported from the bending analysis carries the machine name from the QE parameters and the comment the user types in the export dialog. I want a test that covers this, so that a bending report that silently drops either field fails the build. The test must restore the global machine-name setting afterwards so other tests are unaffected.

The helper WithFakeQE2008W activates the offline QE2008-W and always clicks the first child of the first menu entry, which is the clamping analysis. It then hands the resulting ApplicationView to the callback and disconnects in its finally block. To reach bending I need to choose another child. The smallest change is an optional index parameter, defaulting to 0, used in place of First() on Children. Existing callers keep their behaviour. I assume bending is at index 1, which probably holds for this device's menu but I should confirm it. I prefer the index to a second near-duplicate helper, or to looking the child up by title, which would depend on display text.

The new test saves MachineName.SettingValue and restores it in a finally block, the same way the neighbouring operator-name test does. Inside, it sets the machine name to "Press-9". It casts the first page's BindingContext to BendingViewModel, which fails loudly if index 1 turns out not to be bending. It waits briefly for the page to settle, then runs the existing Save helper with bending.OpenExportDialog, "pdf", format index 0 and the comment "Bars bent". Finally it reads the PDF text and asserts that both strings are in it. The test pins down that both the machine name and the comment reach the bending PDF.